The internet settings panel on this form hides its IP address, port and UDP/TCP fields, so users cannot see or set where and how to connect. These fields should be visible so users can configure the connection from this screen.

In the designer initialization, internetSettingsUC1 is created with ShowIP, ShowPort and ShowUDPTCP all set to false. That leaves a 537 by 109 control on the form with its main inputs hidden. Its Port is initialized to 0, so until those fields show up the user has no visible way to change it from this screen. The fix is to set all three properties to true in the designer code, so the control's own visibility logic shows the fields. I would rather not toggle them at runtime in the form's constructor or load handler. The designer defaults should match what the form always needs.

Only this designer file changes, not the user control itself or code that reads these values. Those still need a look, to confirm the Show properties really drive field visibility and that the fixed size still fits all three fields. A test should open the form and check that the IP, port and protocol inputs are visible and that their values can be edited.